Callers that want the auto-filtered timing rows of the regular sensors get jagged arrays of nullable time rows and must convert them to numbers themselves. I want one result per regular sensor whose kept rows are plain double arrays, with NaN for a missing time. The filter class should also stop being public.

Today the only entry point is SelectRows(layer, projectOptions, useRegularSensors). It returns TimeRow.Nullable[][], one array of kept rows per sensor, and each row holds nullable values in Data. Any code that wants numbers has to pick the regular-sensor mode and map missing values itself. I add a two-argument SelectRows overload. It always passes true and turns each row's Data into a double array, with NaN wherever a value is absent. I leave the three-argument method as it is, because the blind-sensor path probably still needs the nullable form. I also make AutoRowFilter internal. Before that I need to check that nothing outside the assembly uses it, or that an InternalsVisibleTo covers the test project.

Edge cases: a sensor that keeps no rows should give an empty list, not null. A row with every time missing should become all NaN. Sensor order and row order must match the underlying call. A test should pin this down. The new overload should give the same counts and ordering as the three-argument call with true. Each value should equal the source value as a double, and NaN should appear exactly at the missing positions.